The note record form and its sibling forms are full of needless casts on null arguments, such as null cast to TaskSchedulePage when refreshing document views or to MethodInvokeHandler and AttributeCommandRouter when building the command router. These casts make simple calls hard to read. They should be dropped everywhere without changing behaviour.

When Document is not null, NoteRecordForm calls Document.UpdateDocumentViews with null cast to TaskSchedulePage and DocumentChangeLevel.Model. Its static constructor builds CommandRouter with an AttributeCommandRouter whose two trailing null arguments are cast to MethodInvokeHandler and AttributeCommandRouter. A cast on null only matters when it picks between overloads. So before removing these casts I need to check the overloads of UpdateDocumentViews and the AttributeCommandRouter constructors. If another overload takes a different reference type in the same position, a bare null becomes ambiguous or binds to a different method. That is the one real risk here.

If the calls resolve unchanged, runtime behaviour stays the same. The model-level update still runs only when a document is attached, and the router is still built once per type. The same pattern appears in InformationForm, ContactForm, AppointmentForm, RecordEditorForm, TaskRecordForm and the wizard forms, so I'll apply the change across all of them for consistency. The check that matters is that the project still compiles and each call binds to the same overload as before.